Opening a mission event whose mission entry has the story flag set, but which has no special story, fails. Tapping the special event button on Home reports an error about the missing special story (FE31001) instead of showing the event top. The top should open normally, and the story bundle should be fetched only when a matching story scene exists.

Today the pre-download check reads Cache.mst.eventMissionData[getEventId].isStoryFlg and then indexes Cache.mst.eventSpecialStoryData[getEventId] whenever either condition holds. The second condition makes the indexer safe when the event has a special story. When only the story flag is set, though, the lookup hits a key that isn't there and throws, and that is the FE31001 seen on Home. The mission-data indexer has the same weakness for an event with no mission entry. I'll test the flag through mstMissionData, which is probably the entry the method has already looked up, and treat a null entry as not flagged. I'll guard the special-story read with ContainsKey and fall back to 0. That matches what FirstOrDefault already gives for an empty key set, so the existing eventStoryScene ContainsKey check still decides whether the bundle is added. I'm not using a try/catch, because the guards keep the intent readable.

A test should copy the server data and set story_flg to 1 for event 8, which has no special story. It should open that event from Home and assert that the top panel appears and FE31001 does not.